The waste-fee window W_OdpadyDravelin has no "new record" action on its Rôzne menu. Several sibling waste windows lack it too. Users can correct an existing payer row but cannot add one from this list. They need to create a new fee row here, the way W_OdpadyElberel already allows.

W_OdpadyDravelin currently wires Rôzne_Oprava to Lormeza.Functions.OtvorOpravu(this), which opens the edit form on the selected row. Nothing answers Rôzne_Nová_veta, so the menu command has no handler in this window. The same is true for W_OdpadyEvlaDor and W_OdpadyDorvelix. W_OdpadyDratadex lacks both handlers. I want one shared helper rather than copying W_OdpadyElberel's method into each class. It inserts an empty row through InsPoplatok, and if that returns an empty timestamp it rolls back and stops. Otherwise it commits, reopens the list on the new row with SP4_ReOpenPoplatokOkno so the row appears and is selected, and then reuses OtvorOpravu to open the edit form.

Each window then gets a one-line Rôzne_Nová_veta forwarding to that helper, next to its Rôzne_Oprava. A test should check that a new row appears in the list and opens in the form. It should also check that a failed insert leaves no row behind and no form open. It is probably worth confirming that the new row gets the payer's next number, as W_OdpadyElberel's does.